The role-assignment record type the cmdlets emit has been renamed, and the impersonation helper no longer exposes Dispose as an ordinary public method. The cmdlet sources still use the old type name and call Dispose directly, so they need to build against both changes without any change in behaviour. The cmdlets also have no automated coverage against a real authorization store, and that is needed.

Here each member of a role becomes a CTXRoleAssignmentInfo with RoleName, ScopeName and the account filled in. That happens in the application-level loop, the per-scope loop over azRole.Members, and the group-name path, which sets neither AccountSid nor AccountType. The finally block calls imp.Dispose() on the impersonation object when it isn't null. The record class now goes by GALRETIARoleAssignmentInfo, a name whose origin is unclear to me, and Dispose on the impersonation type is probably an explicit IDisposable implementation now, so the plain call no longer compiles. I'll swap in the new type name at all three construction sites and call Dispose through an IDisposable cast, keeping the null check. I'm not reaching for a using block because imp can stay null depending on the path taken. I'm also not adding a public Dispose back, since that would undo the helper's narrower surface.

The sibling cmdlets have the same finally pattern, and one of them also has a construction site, so they need the same edits. Tests should drive the cmdlets through BeginProcessing, ProcessRecord and EndProcessing against a temporary msxml store. They need to pin down that an assignment lands in role.Members. Two scoped assignments of one application role should share a single "(1)" role that links to it. Removing an assignment by the plain role name should still find that numbered role.